A queued channel stops handling messages after its settings are updated while it is running. The channel is stopped and started again, but its background loop never picks up new work, so messages that arrive over MLLP after an outbound change are never written. A restarted channel should process the next message through its updated settings, the same as a freshly started one.

The job queue holds a single readonly CancellationTokenSource, `_cancelToken`, created once with the object. Stop cancels it. When the channel is started again after a settings update, Start calls `Task.Run(LoopProcess, _cancelToken.Token)` with a token that is already cancelled. LoopProcess also tests `_cancelToken.IsCancellationRequested` at the top of its while loop, so even if the task runs, the loop exits at once. The `TryTake` call passes the same cancelled token. Nothing drains `_queue` after a restart, which matches the stall seen when an outbound is updated on a running channel.

The fix is to drop `readonly` from the field and, in Start, replace the source with a new one when the old one is already cancelled. I could create a new source unconditionally, but replacing it only when it is cancelled leaves the one from construction in place on a first start. LoopProcess should take its token once on entry and keep using that local copy in both the while condition and `TryTake`. If it kept reading the field, a stale loop could start watching the new token after a restart, and then two loops would consume the same queue. I should probably also check that Stop still cancels the current source rather than an earlier one. A test should update the outbound of a running MLLP queue channel, send one HL7 message, and assert that the new folder gets the file with the new content and the old folder stays empty.